When a NavMeshAgent has a non-zero stopping distance, the player, the mine bot and randomly walking characters never register arrival. They keep their walk animation and do not turn back or idle. Arrival should be detected whenever the agent stops, so these behaviours work with realistic stopping distances.

Right now every controller treats arrival as `agent.remainingDistance == 0`. That only holds when stoppingDistance is zero. With a positive stopping distance the agent halts short of the destination, so remainingDistance stays above zero. In mech_bot_navmesh, `walking` never flips back and "idle" never plays. In clickable_mine_bot and WalkRandomly, `moving` never clears, so switchPos and the restart never run. There is a second problem: right after a destination is set, the path can still be computing, and remainingDistance can read as zero too early. I'll use `!agent.pathPending && agent.remainingDistance <= agent.stoppingDistance` in all three. The `<=` also covers the zero-stopping-distance case the old check handled.

The tests should pin this down with a non-zero stopping distance. For the player, I set stoppingDistance to 0.5f before the ground click, and the test must still reach "idle". For the mine bot, after the existing round trip I set it to 1f and check that the bot again goes "forward" and then back to "awake".